Three bugs in the document and session code need fixing. When a file must be downloaded again, the open copy of that file should be closed, but today a different document can be closed instead. Deleting a folder should also remove entries under that folder only, but it currently catches unrelated ones, such as items under "/ab" when "/a" is deleted. Logging out should always clear the saved password and reset local state, even when the server logout call fails.

In the download path, when the details say the file is online-only or `OnlineNewer`, the code checks that `doc` is open and then closes `MainDocument`, not `doc`. It then sets `doc` to null, so the file about to be overwritten can stay open while some other document is closed. The fix is to pass `doc` to `CloseDocumentAsync`.

For folder removal, the predicate uses `Contains` on the upper-cased `ParentFolder`. That is a substring test, so it matches sibling folders that share a name prefix, and any path that contains the folder path somewhere in the middle. I want a prefix test that respects whole folder names. So I normalise both sides: trim trailing slashes, upper-case with the invariant culture, and append one "/". Then I use `StartsWith` with an ordinal comparison. This keeps the case-insensitive behaviour the old code had and also handles parent paths stored with or without a trailing slash. For the root folder the prefix becomes "/", which matches every entry, and that is probably correct. Tests should check that deleting "/a" removes "/a/x" and "/A/x/y" but leaves "/ab/x", and that mixed case and trailing slashes match.

In `LogoutAsync`, the password clearing, `SaveSecureSettings`, the navigation reset and `UpdateCloudAcivityCount = 0` all sit inside the try, after `ZeusClient.LogoutAsync`. A server exception skips them while `LoggedIn` is already false, and the stale password and error count remain. I'm moving that reset into a finally block so it runs even when the catch returns, and I'm updating the comment to match. A test should make the client throw and then assert that the password is empty and the count is zero.